After I add a controller or a station, or delete a site, from the menu, the left-hand tree in the main window does not update. The new item is missing, or the deleted site is still listed, until something else refreshes the tree. The tree should reflect these changes right away.

The command handler in frmMainGUI picks which views to refresh with a Select Case on cmnd.Command. Only Add_ and Delete rebuild the left tree, and they do it by reassigning ltvLeftTree.System_IMMS to _Priam. Add_Controller and Add_Station are not in that branch, so they probably fall through as ignored commands and the tree goes stale. The simplest fix is to add both to the existing Add_/Delete case, so they use the same refresh path.

Delete_Site is different. It sits in a case that already recalculates totals through CtlProgramming1.Populate and refreshes ctlSelectedObjectContainer1. That case seems to cover other commands too, so I don't want to move it or make every command in it rebuild the tree. Instead, at the end of that branch I'll check whether the command is Delete_Site and, only then, reassign System_IMMS. A test should confirm that an added controller or station appears in the tree straight away, and that a deleted site disappears while totals still recalculate.